The drawer status job test (J42) only covers a plain cash sale. It checks that cash sales and expected cash go up by the sale amount. The sales summary also has to report EFTPOS takings and EFTPOS cash-out, and cash-out lowers the cash expected in the drawer. Nothing currently checks that path from the screen. The test should instead take an EFTPOS payment with cash out and confirm that the summary shows the card sale, the cash handed out, and the reduced expected cash.

Today `J42_DrawerStatusShowsTheShift` opens a register with a float of 100 through `Opened()`. It taps one product, pays 4.50 in cash and completes the sale, then checks that `CashSales` ends with 4.50 and `ExpectedCash` ends with 104.50. That only exercises addition to the drawer. The interesting figure is `EftposCashOut`: money leaves the drawer even though no cash sale happened, so `ExpectedCash` should drop below the float. A wrong sign or a missing term there would go unnoticed.

EFTPOS with cash has to be enabled before the till starts. `Opened()` builds the till through `SaleJobs.Selling(Balancing)` and has no way to add settings, so I'll give it an optional `Action<Till>` seed. The seed runs after `Balancing` inside the setup lambda. Other callers pass nothing and keep their current behaviour. I'd rather do this than set `PaymentMethods` after opening, because the setup callback is where the other jobs put office configuration, and the payment view probably reads the enabled methods when it is built. The test seeds `PaymentMethods` with `Eftpos | EftposWithCash`.

The flow then becomes: type 4.50 and click `EftposWithCash`. Next, fill the `ICashOutView` with 20 and accept. The terminal then has to answer "ACCEPTED" before the received view appears. The assertions should pin that `EftposSales` ends with 4.50 and `EftposCashOut` ends with 20.00. `ExpectedCash` should end with 80.00, which is the float minus the cash-out with nothing added for the card sale. I keep `EndsWith` because the labels probably carry a prefix or a currency symbol. The 80.00 check is the one that catches the card sale wrongly being counted as cash.